The enum that identifies the top-level tree sections (scan, configure, imaging, download and others) is named m_treeKey. That reads like a member field and clashes with the project's naming style. It should get a proper type name, and every place that refers to it should still compile and behave the same.

The nested enum m_treeKey carries the integer keys stored in the Tag of the left tree view's root nodes: SCAN is 30, CONFIGURE is 31, SYMBOLOGIES is 32, and there are more. The m_ prefix makes casts like (int)m_treeKey.SCAN look like field access, which is confusing next to real fields such as m_nCurrentSelModule. I'm renaming it to TreeKey. The values and the int base type stay exactly as they are, because node Tags and m_nCurrentSelModule hold those raw ints.

A rename means every reference has to move with it. In this file that covers the switch in mnuRestoreDefaultLayout_Click. Other files also need it: the tree setup that assigns Tags, the selection handler that casts back to the enum, and the code that calls Enum.Parse(typeof(...), strParts[0], true). That parse matches on member names, not the type name, so it keeps working. A clean build is the main check. A quick test could also confirm that parsing "Scan" still yields 30.